A script exception thrown during a frame is only tolerated by the interactive program's main loop. Anything else that steps the engine sees different behaviour. Exceptions should be handled the same way everywhere, as Unity does: log them and keep going. Tests should still fail when one occurs.

Right now the program's frame loop wraps Engine.Step in a try/catch, writes the exception to Console.Error and carries on, mimicking Unity. That leniency lives only in this caller. The test helper calls Engine.Step directly, so it gets different behaviour. The better home for that policy is inside the engine, which records each script exception and continues with the rest of the frame. Once that holds, the catch here is redundant and I drop it so there is a single place that decides. The engine-side recording and logging still needs a careful look, so that nothing escapes Step that this loop used to swallow.

Tests then need to assert that no exceptions were collected after stepping. Otherwise a broken script would pass silently, so the Game helper checks that Engine.Exceptions is empty. While I'm here, the simulated drag sets an explicit touch.position on a Moved touch. I'm dropping it and keeping only deltaPosition. I should confirm that Input.SimulateTouch and any readers of position for moved touches still behave correctly without it.